The menu sets the mixer volumes from saved preferences in two places using the same slider-to-decibel mapping, copied word for word. I want that mapping to live in one place so startup and slider changes can't drift apart when someone adjusts it.

Right now the startup code, after loading the sliders and toggles from PlayerPrefs, calls masterMixer.SetFloat for "SFXVolume" and "MusicVolume" with the saved value times 80 minus 80. The handler that runs when a volume slider changes (it also plays the slider's AudioSource) repeats those exact two calls afterwards. Only that second copy carries the comment explaining the 0..1 to -80..0 dB mapping. If anyone tweaks the curve, for example to a logarithmic one, they would probably change one copy and miss the other.

I'll pull the two SetFloat calls into a private method and call it from both places. The comment moves with it. Both callers keep the same ordering: startup still applies volumes before canEdit becomes true, and the change handler applies them after playing the preview sound. The prefs keys "SfxVolume" and "MusicVolume" stay untouched, so saved settings still load. Behaviour should be identical. A test only needs to confirm that both paths produce the same mixer values, for example that 0.5 gives -40 dB.